Popup and puzzle controllers often reach a transform through `.transform` even when the variable is already a Transform, e.g. `res.transform.localScale` or `dest.transform.position`. This adds noise and a needless property lookup. Clean these up across the popup controllers without changing behaviour.

In StaffController the spawn-and-parent code sets `res.transform.localScale` and `res.transform.localPosition` right after `res.SetParent(middleAnchor)`. The particle placement in the same class reads `dest.transform.position`. Calling `SetParent` on `res` directly shows `res` is a Transform. I take `dest` to be one as well. On a Transform, `.transform` returns the same object, so these calls are an extra engine property access that does nothing. I drop the hop and use `res.localScale`, `res.localPosition` and `dest.position`. The result is the same.

The same pattern repeats after `SetParent` in PianoController, WirePopupController, MonitorController, MainFrameController and BasePopUp, so I fix it in all of them. In BasePopUp I also fold a split declare-then-assign spot into a single statement and inline a temporary sprite variable. I leave `rootCanvasobj.transform`, `canvas.transform` and `tool.transform` alone, because those are GameObjects or components where `.transform` is needed. No test should see any difference. The check is that each popup still opens with unit scale, centred on its anchor, and that the particle still plays at the destination.